The pole-fix diagnostics ask the early patcher's claim registry using bare numbers: 1 for the snow paint fix, 2 for EnvMan.UpdateEnvironment, 4 for EnvMan.GetBiome. A reader cannot tell which fix each number means, and a mismatch with the registry's own numbering would go unnoticed. Each call should name the fix it asks about, so the diagnostics stay correct and readable, and behaviour should not change.

In ComputeSnowPaint, PoleClaims.How is called with 1 and PoleFixes.PaintCalls. In the environment check, PoleClaims.Has is called with 2 for UpdateEnvironment and 4 for GetBiome. The values look like bit flags, so each one probably picks out one claimed fix. They are literals repeated where they are used, and they read as arbitrary. If PoleClaims ever renumbers its flags, these diagnostics would report the wrong fix, or miss a claim that exists, and nothing would flag it. The same kind of cleanup is happening elsewhere: shader platforms 15, 18 and 4 are becoming PoleShaderPatcher.GlCore, Vulkan and D3D11, and the water-level literal 30 is becoming WorldExportMath.WaterLevel.

I will refer to named members on PoleClaims (Paint, UpdateEnvironment, GetBiome) rather than adding local constants here. That way the early patcher and the diagnostics share one definition. If PoleClaims does not already declare these members, I need to add them with the same values 1, 2 and 4. Any other place that passes literal claim numbers, probably inside the early patcher itself, needs a look so it uses the same names. Nothing else changes: the answer strings, the fallback checks that each count is exactly 1, and the order of the checks. A test should assert that Paint, UpdateEnvironment and GetBiome equal 1, 2 and 4, and that Has and How return the same result for each named flag as they did for the literal.